A few spots in the settings and window-handling code are more tangled than they need to be. The INI string read keeps a null check that can never fail and an unreachable fallback return. The power-broadcast handler copies WParam into a local only to convert it. The Relaunch key variable is set to null and then reassigned at once. The registry-change handler builds a lazily cached delegate that is never cached. I want these simplified so the code says what it does, with no change in behaviour for the tray, resume handling, or settings reads.

The string reader for the profile file allocates a 255-character StringBuilder and calls GetPrivateProfileString into it. It then tests whether Ret is null before returning its text, and otherwise falls back to Default. Ret is a freshly constructed object, so that test is always true, and the trailing return Default can never run. The API already writes Default into the buffer when the key is missing. So the function can simply call the API and return Ret.ToString(). That removes the extra block and the dead branch. The comment about truncation beyond 254 characters still holds and stays as it is.

In OnRegChanged, a MethodInvoker local starts as null, is checked for null right away, assigned a delegate, and then invoked. The check is always true because the variable is local, so no caching takes place. I'll pass the anonymous delegate straight to this.Invoke, cast to MethodInvoker, because Invoke takes a Delegate and needs a concrete delegate type. The body stays the same: Show, set WindowState to Normal, hide m_NotifyIcon. It still runs only when the tray icon is visible. The registry update after it does not change.

The rest is small. In HandleBroadcastEvent I switch on m.WParam.ToInt32() directly rather than through a temporary IntPtr. For the Relaunch key, I declare regRelaunch and assign the OpenSubKey result in one statement; the null check after it still decides whether to create the key. In the integer parse's catch block, err.Message is already a string, so the ToString() call on it can go. The logged text is the same.

None of this should change behaviour, so no callers need to change. A test should confirm that a missing key returns the supplied default and that an existing value is read back. Values longer than 254 characters should still come back truncated. The resume case should still be handled the same way. A RegChanged event while the window sits in the tray should still restore it on the UI thread and hide the icon. When the icon is not visible, nothing should be shown.